When a carrier's IQ measurement or reference output from the analysis is missing or empty, the IQ measured and IQ reference traces should be cleared instead of passed on for processing. Today that empty data still goes into the shared trace update, which can fail or leave stale points behind. This applies to both NB-IoT and LTE/fOFDM carriers.

Both the IQ measured-trace method and the reference-trace method read a vector out of bebopOutput. For the measured trace this is "nbiotMeasLayer0V" on NB-IoT carriers and "fofdmMeasV" otherwise. For the reference trace it is "nbiotRefV" or "fofdmRefV". Each method casts the vector to ArraySegmentEx<float> and hands it straight to UpdateIqMeasTraceCore. Nothing checks whether the cast result is null or has zero length. Probably that happens when a carrier is not demodulated or a layer produced nothing. The core routine then either throws or keeps whatever the trace held before.

I want the check in each caller, right after the vector is selected, rather than inside UpdateIqMeasTraceCore. Each caller already knows which vector it chose, and ClearTrace is a clear early-exit path. The condition covers null and Length < 1. Then we return so the core routine never runs. I still need to look at whether the cast itself can throw when the key is absent, rather than give null. Tests should feed a null vector and an empty vector for both NB-IoT and non-NB-IoT carriers. They should check that the trace ends up cleared and that valid data still flows through unchanged.